Clicking an entry in the recently opened databases menu whose file no longer exists on disk should drop that entry from the list and leave the currently open database untouched. This behaviour should be pinned down by a test so it cannot quietly break.

In the menu handler for recent files, a missing path already leads to ti.dkiDatei.Datei_MenuLastDatei_DeleteItems(path) and an early return. After that, the handler calls ti.Check_Bereinigen() before Datenbank_Öffnen. Datei_Öffnen_Click makes the same Check_Bereinigen call before the file dialog. I want that cleanup check to live in one place rather than being repeated in each click handler. Where it ends up still needs a look, so that every path that really opens a database runs it exactly once. The missing-file path must return before any cleanup or open attempt.

The existing test already opens a foreign file and checks that the error message appears, that dbMain stays on db, and that the foreign path is not kept in the config list. I extend it: delete zweite, click its entry in ToolStripMenuItem_DateiZuletztGeöffnet, then assert that the config list holds only db and that dbMain.DataSource is still db.